On Linux under Mono 6, clicking a website link from the tray app, or the contact mail link in the about/contact dialog, does not open the desktop's browser or mail program. Links should open through the desktop's usual handler on Mono, while Windows behaviour stays as it is.

Today OpenUrl in TrayApplicationContext is private and calls Process.Start with UseShellExecute set to true. Mono 6 no longer passes such a start on to the desktop opener, so on Linux the link does nothing useful. The contact form has its own private OpenUrl with the same pattern and its own error text about the mail program. I detect Mono with Type.GetType("Mono.Runtime"). When it is present I launch xdg-open directly with UseShellExecute false and the url in quotes. Otherwise I keep the shell-execute path for .NET. The existing MessageBox on failure stays in place.

Instead of fixing two copies, I make the tray version internal and have the contact form's mailto link call TrayApplicationContext.OpenUrl. Its duplicate and its System.Diagnostics using then go away. One cost is that the mail link now shows the website error text. Tests can put a fake xdg-open first on PATH that records its argument. They should check that the exact url or mailto string reaches it.